The printing code reaches the current user's settings through a doubled qualifier, `Parametre.Parametre.CurrentUser`. It also pulls in the direct-printing options as a separate `ParamIDirect` namespace. Both no longer match how settings are organised. Every printing job should read the user's settings and the direct-printing options the way the rest of the program now does. That keeps tickets such as the deferred-cheque voucher building, and it lets tests set up a user's settings before they print.

The deferred-cheque ticket currently opens `ParamIDirect` as a namespace. It formats its shop line with `ProcedureFormatage.PMagasin` and its member line with `ProcedureFormatage.PMembre`. Both calls pass `Parametre.Parametre.CurrentUser.Params`. The settings holder is probably now reachable as plain `Parametre`, and the new code elsewhere already reads and assigns `Parametre.CurrentUser.Params` that way. The old two-level path is therefore what stands in the way. The direct-printing options are probably now a static class inside `ImpressionDirect` rather than their own namespace, so the plain `using ParamIDirect;` stops fitting as well.

I could qualify every option use with `ImpressionDirect.ParamIDirect`, or add an alias. Instead I switch to `using static ImpressionDirect.ParamIDirect;`. That keeps members such as `OptionIDirect` resolving unqualified, so the bodies of the printing classes stay as they are and only the settings path changes. The same two edits apply to the other printing files: the shop and brand lines in the edition code, and the cheque's currency decimal digits. One thing still needs a look: files that keep `using Parametre;` could hit a clash between a namespace and a type of the same name. That is worth checking wherever both appear.

Behaviour should not change. The voucher still prints the translated title, the shop line from the sale day's shop code, name, town and company, and the member line built from the card's identifier and names. A test should set `Parametre.CurrentUser.Params` with a known `ParamTailleDecimal`, then print a sale and a cheque. It should check the shop line, the member line and the two-decimal amount in what the device receives, and reset the user's settings afterwards.